Every option property on the video filter wrappers casts its options object to BaseOptions before it touches the typed stores, on both get and set. This happens across many filters. The cast adds noise to code that is meant to read like a declaration of ffmpeg options. It also makes each accessor look as though Options might not be BaseOptions. I want these accessors to read and write the Int, Bool and Float stores directly through Options. Behaviour must stay the same and the build must stay clean.

Today each indexed property, such as low, high, planes, fill and sum here, reaches its value through ((BaseOptions)Options).Int["name"]. Related filters do the same for Bool and Float, and the enum-backed ones cast to and from int? around the same expression. The cast is repeated twice per property, in dozens of places. It exists only because the static type of Options apparently did not expose the Int, Bool and Float stores. So the redundancy comes from the declared type, not from anything the properties need.

I plan to drop the explicit cast and write Options.Int["low"] and so on. That only compiles if Options is typed so that those indexers are visible. I still need to check how Options is declared on the shared filter base. If it is declared as an interface or a looser type, then it, or that interface, has to expose the stores, and this is probably part of the same change in other files. I prefer fixing the type once over adding a helper property on each filter, which would just move the noise. I also want to avoid a blanket search-and-replace that misses the spots with a different shape. Those include the accessors that wrap the value in parentheses and the enum accessors with their casts.

The semantics must not move. Null still flows straight into and out of the nullable stores. The enum properties still round-trip through int?. The DefaultValue and Description attributes stay exactly as they are. A test should set and read back a few properties of each kind: int, bool, float and enum, including null. It should then confirm that the generated filter option string matches what it was before.